Several symbols in this converter still carry opaque generated names, such as Copyright_LorriVik_g151 for variable scope and the _g1671/_g1682 lookups on the enclosing-type registry. Call sites that use them are hard to read and review. Readable names are wanted across the project, with behaviour unchanged.

Here, in NestedTypeReference, the loop calls _g1262 with Copyright_LorriVik_g151.Global as the scope argument. When that call fails, the loop asks the _g2420 registry whether Name is a method or a variable reference, and it breaks out if either is true. Only afterwards does it qualify the occurrence with prefix + qualifier + ".". The names say nothing about the intent. The comment about stopping the whole pass is the only clue. Other files are switching the same scope enum to VariableScope, and the registry type is moving to the ElvaLin_g2456 name, so this call site has to follow or it will not compile. I only rename things here. I keep the break that stops the whole pass, and I keep the argument order of _g1262.

Identifiers that nothing else touches yet stay as they are. That leaves Copyright_LorriVik_g501.Copyright_LorriVik_g506 as it is, though other files already call it StringExtensions.ReplaceAt, and it probably needs a look later. A test should show that output is identical to before. In particular, a name that matches a method or a variable reference must still leave later occurrences unqualified.